The trim-with-collation replacer still uses the old `IsCollateColumn` extension on the first argument and passes `.EwiWarning()` to `AddEwiDecoration`. Other parts of the project have moved to newer collation and EWI APIs. This file needs to follow so it builds and keeps behaving the same.

Today the applicability check asks `firstFunctionArg.IsCollateColumn(context)` as an extension call. `NewNode` builds the trim-with-collate node and decorates it with `IssueName.T12ToSfEwi_StringFunction.EwiWarning()`, placed with `CommentPos.Left`. The rest of the project is moving the collate-column check into a static helper, `CollationUtils.IsCollateColumn(expr, context)`. It is also moving `AddEwiDecoration` to take the `IssueName` directly and resolve the warning itself. I'll need to check that the new overload really keeps warning severity; if it changed severity, the output comment would silently differ.

I'm only switching call sites here, not reworking logic. The argument-count test, the empty-or-whitespace trim-character check, the node construction and the left comment position all stay as they are. Other replacers that still use the extension or the `.EwiWarning()` form probably need the same update. The old extension may then be removable once nothing calls it. A test should confirm that a two-argument TRIM on a collated column still becomes the collate form with the string-function warning on its left. It should also confirm that an empty or whitespace trim-character argument, or a non-collated column, is still not rewritten.